Two gaps in the data layer need closing. First, renaming a unit in the dispensed database does not carry over to the standard database: the standard copy keeps the old name, so the two databases drift apart. The rename should reach the standard copy too. Second, a formula element can be added to either a standard or a dispensed formula with a base amount of zero. That makes no sense as a recipe line and should be refused with an error rather than stored. Both rules need to be covered by the business-layer tests.

When the dispensed unit is updated, `UnitBusiness` then updates the standard copy. It looks that copy up with `GetUnitByName(name)`, where `name` is the new name. After a rename no standard row has that name yet. The row count is zero, the standard update is skipped, and the standard copy silently keeps the old name. The fix is to find the standard row by the name it had before the edit. The dataset row still holds that value as `DataRowVersion.Original`. I have to read it before the update runs, because the update accepts the changes and the original is gone after that. A row with no original version, such as a freshly added one, falls back to the current name, which is what happens today.

I also thought about matching by ID instead. The test helper adds the unit to each database separately, so the IDs are probably not shared between them, and the name is the real link. Keeping the lookup by name, but by the old one, avoids changing that link.

The test for this adds "U-gal" to the standard database and again to the dispensed one. It then loads the dispensed row by its ID, sets its name to "U-gallon" and updates it through a dispensed `UnitBusiness`. Finally it checks that the standard database now has exactly one row named "U-gallon". I put this just after the ratio check and before the can part of the unit test. That way the later delete-forbidden assertions still run against the original unit.

For zero base amounts, both `StandElementBusiness.Add` and `DispensedElementBusiness.Add` should throw `ZeroBaseAmountException` when given an amount of 0. The guard itself lives in the business classes and still needs a check there. It must fire before anything is written. In the standard test I add a fresh component for the call, so the only thing wrong is the zero amount. I place the check before `DeleteById`, so the cascade-delete assertions that follow still describe the same formula. In the dispensed test the throwing call sits between the two-line add and the `Update(id, 12, 0.59)`. The update and the later key lookup still have to pass, which suggests the refused add did not disturb the formula.